The hook class in this module is full of stub methods that build a throwaway local just to hand back a fixed default: a null control or global variable, an empty string, a null object, or an instance count that starts at -1 and is immediately overwritten with 1. The noise makes the stubs hard to read and invites the wrong idea that the -1 means something. Each stub should state its default directly, return exactly the same value as it does today, and keep its explanatory comments accurate. The sibling hook files in the module deserve the same cleanup.

Today almost every hook stub in this class follows one pattern inside its try block. It declares a local such as rControl, rGlobalVariable, sValue or nCount, assigns it a constant, and returns it. The control and global variable getters return null, the data item value getters return an empty string, and the three context getters near the end return a null object. The instance count methods are the worst case: they declare nCount as -1, sometimes leave blank lines, then set it to 1 and return it. The -1 is never observable. One comment even has to say that the starting value is always overwritten.

There is no functional problem, only readability. A reader reviewing the hooks has to trace each local to confirm it is never touched between declaration and return. The dead -1 looks like a sentinel that some path might leak. I want each method to read as a single statement of its default, so the behaviour shows at a glance.

The simplest fix is to return the literal directly: return null, return "", return 1. I considered leaving the locals and deleting only the dead -1 assignment. That keeps the indirection, though, and the locals carry no name worth keeping. The literals type-check without casts. The count methods are declared long, and the constant 1 converts implicitly. The null literal converts to IControl, IGlobalVariable or object, so no method signature has to change. The try/catch wrappers stay as they are. Their catch paths are separate from the return value, and touching them is outside this cleanup.

Comments need care. On the first instance count method I reword the comment so it no longer mentions the -1 starting value, and I keep the point that the hook reports exactly one instance. I also keep the line tying that to the index base of 1 that GetDataItem uses. The comment about a 0 meaning the data item is absent stays beside its return 1. The comment on the context getter, which notes that it returns null while the interface-level GetContextValue returns true, stays word for word, because this cleanup does not alter either getter's result.

The same pattern probably exists in the sibling hook classes of this module. They should get the identical treatment so the code reads consistently. That covers the parallel ctrl, sValue, globalVariable and intInstances locals, and the redundant (long)1 casts. It also covers the unused exception variable in the error-reporting catch of the main ILBO class. None of these should alter behaviour or public signatures, but I still need to check that each file builds cleanly afterwards.

A test should pin down that nothing observable moves. Each control and global variable getter must still return null. Each data item value getter must still return an empty string. Each instance count method must still return exactly 1, not 0 or -1. The three context getters covered by this cleanup must still return null. A quick call of every stub against these expected defaults, run before and after the edit, is enough to confirm the refactor is behaviour-neutral.